The timeframe names (the fixed set used for the timeframe menu, toolbar and default chart settings) are looked up in several places by bare numeric string-table index. Each caller has to know which number means which timeframe, so it is easy to drift or mismatch. Every place that builds, sets or compares a timeframe should refer to the same timeframe entries in one consistent way.

In this file the menu-click test compares `Owner.chartHost2.ActiveDocument.Settings.Tf` with `StringTable.GetString555()`. The list test pins a known timeframe with `Owner.SetActiveTimeframe(StringTable.GetString566())`, and the marker test checks `chart.Settings.Tf` against `GetString566()` again. The menu builder, the toolbar name checks, the default `GrafikAyar` creation and the expert-test restore all use the same numbered timeframe entries. Any comparison only works if both sides resolve the identical string. So if the timeframe strings get their own accessors on `StringTable`, every consumer has to move together. Otherwise a check here could compare against a different entry than the one the menu item or `SetActiveTimeframe` actually used.

I will point the three call sites at the matching timeframe accessors: the one that sits in the first menu group in place of 555, and the one that heads the second group in place of 566. Entries that are not timeframes, such as `GetString237` for the toolbar key and the log labels, stay numbered. After the switch, I still need to check whether any caller reads the old timeframe indices. The tests themselves should keep pinning the same behaviour: clicking the menu entry makes `Tf` equal that entry's string, and after `SetActiveTimeframe` the active chart reports exactly the value that was set.